When the defense planner is told to eliminate and the worst threat is in line of sight, it always returns the cover-and-shoot plan, even when that plan just failed. The character then keeps retrying a failing plan. A plan that recently failed should be skipped and no plan returned.

Right now FindBestPlan sets defenseResponse to CoverShoot whenever m_response is Response.Eliminate and Game.CharacterVisibility.HasLOS finds line of sight from our character to the worst threat. It never checks whether CoverShoot has just failed. So if the plan fails, for example because no cover is reachable, the next evaluation picks it again and the character can loop on it. The fix is to route the choice through FirstNonRecentlyFailedPlan with a single-element list holding CoverShoot. That helper probably lives on the base class and returns null when every candidate has recently failed, which I still need to confirm.

I'm reusing the existing helper rather than writing a local failure check, so the behaviour matches the other planners. Wrapping the plan in a list also leaves room to add fallback plans later. It needs System.Collections.Generic. A test should show that with LOS and Eliminate, a recently failed CoverShoot yields null, and that once the failure is no longer recent it returns CoverShoot again.